In the purchase screen of GalnoTix.UserSide, the rate column index starts out unset at -1. Any code that reads or writes the rate cell before that index gets assigned hits an invalid column. We want the rate lookup to land on a valid column from the start, so the form works without errors.

The form keeps several grid or box positions as integer fields, all defaulting to -1 as a "not yet located" marker: godownnumber, batchnumber, rateboxnumber, uidboxnumber and others. For the rate, -1 is probably a problem because something uses rateboxnumber as an index before it is ever assigned. With -1 that access fails or is skipped, so the rate is never picked up or written. I'm changing only the rate default to 0, so it points at a real position from the start. I'm leaving the other -1 markers alone because the task is about the rate.

The risk is that some code checks `rateboxnumber != -1` or `>= 0` to decide whether a rate column exists. With a default of 0, those checks now always pass, even on forms with no rate column. Before settling on 0, I need to find every use of rateboxnumber and confirm that index 0 is right when no assignment happens. A test should load the form and check that the rate reads and writes correctly, both when the column-mapping code sets rateboxnumber and when it does not.